The profile test sets up its own temporary save folder and holds the assembly-wide rule against running tests in parallel. Scene-driven tests of the game are now wanted as well. Every test should start from a clean state with its own save folder, and this setup should not be copied into each test class.

Right now PerfilTests points Application.persistentDataPath at a fresh temp directory through System.IO and owns the assembly attribute that switches off xUnit parallelization. It reads the saved profile back by adding a second Jogador component to a new GameObject named "Outro". New tests will drive the scenes through Engine, so they need the engine reset, the scenes registered, a separate profile folder and a fixed random seed before each test. I'm putting that in an abstract base class, Cena, whose constructor runs once per test instance in xUnit. That is simpler than a fixture per class.

The parallelization attribute moves into the base file. It has to exist exactly once per assembly, and the static engine state makes serial runs necessary. PerfilTests inherits from Cena and drops its own temp-folder line. The reload uses the helper Perfil(), which builds a plain Jogador and calls CarregarJogador. Jogador probably needs to work without a GameObject for that, which I still have to check. The test should still pin the round trip of fase, frogoCor, dificuldade and the jewels.